The tool crashes at startup when the FTDI registry data is incomplete. If a device under FTDIBUS has no ConfigData value, or has lost its 0000 instance key, or if FTDIBUS itself is missing because no FTDI driver was ever installed, the form fails to open instead of listing what it can. I want such devices listed with the usual fallbacks (COM1, latency 16) and shown as not optimized. I want a machine with no FTDIBUS key to open with an empty port list. The registry keys the tool opens should also be closed once it is done with them.

GetPortData opens the FTDIBUS key under LocalMachine and calls GetSubKeyNames on the result straight away. OpenSubKey returns null when the key does not exist, so on a machine with no FTDI driver this throws before anything else runs. For each device it reads PortName, LatencyTimer and ConfigData through Registry.GetValue with a full HKEY_LOCAL_MACHINE path, passing "COM1", 16 and 0 as defaults. The doc comment says missing values fall back to COM1 and 16, but that is only half true.

The cause is how Registry.GetValue treats the default. It returns the default only when the key exists and the value is missing. When the key itself is missing, it returns null. So a device whose 0000 key is gone produces a null PortName, and the (int) cast of a null LatencyTimer throws. ConfigData is worse: when the key exists but the value is missing, the default 0 comes back as a boxed int, and the (byte[]) cast fails. Either case stops the whole load, not just one device. I will pass null as the default everywhere and apply the fallback myself with the null-coalescing operator: string to "COM1", nullable int to 16, and byte array to an empty array. That way both "value missing" and "key missing" end in the same place. The ConfigData copy loop then simply runs zero times, which should leave that device's PortCD row at zero. That holds only if the arrays are freshly allocated per call, which I should confirm. Wrapping each device in its own try/catch would also avoid the crash, but it would swallow other errors and give no defined fallback values, so explicit nulls are clearer.

For the missing FTDIBUS key, PortVID becomes an empty array when the key is null, and Count is then 0. The constructor still sets cboPort.SelectedIndex to 0 unconditionally, which throws on an empty ComboBox, so that needs a PortCount > 0 guard. PortNames is declared without an initializer. When the count is zero the arrays keep their old contents, which on first load means null. Initializing it to an empty array keeps any code that touches it before a successful load from hitting null. PortVID and PortLatency are left as they are, so anything else that reads them on an empty machine still deserves a look. I will update the doc comment to describe the new fallbacks and the no-FTDIBUS case.

Separately, no key the tool opens is ever closed. FTDIDev stays open, and each of the four write paths calls OpenSubKey(subKey, true) twice and drops both handles. I will close FTDIDev right after reading the subkey names. In each write path I will open Device Parameters once, write LatencyTimer and ConfigData through that handle, and then close it. If OpenSubKey returns null, the first SetValue throws inside the existing try, the same as today.

Closing happens after the writes and not in a finally block, so an exception from SetValue would still leak that handle. That is narrower than today, but not complete. I am not changing the catch behaviour in these paths.

A test should build the fake FTDIBUS tree, delete ConfigData from one device and the whole 0000 key from another, then construct Form1. The results text should contain that first device's real port name followed by "Not Optimized". It should also contain "COM1" with "Not Optimized" for the device without its 0000 key. After deleting FTDIBUS entirely, a new Form1 should open without throwing and with no items in cboPort.